In the tree's UI Automation tree, the element grouping a node's cells has a bounding rectangle that does not match the cells it holds. The container for a collection of nodes also reports a rectangle that can extend past the visible tree. Accessibility tools and tests need each parent's rectangle to cover its children. A container's rectangle should stay within what is actually on screen.

The cells-group provider inside the node's cells collection can navigate to its children but probably falls back to a base bounding rectangle, so it does not reflect the cells. The obvious fix is to make it the union of its cells. I walk VisibleColumns and map each display column to its data column with GetDataColumnFromDisplayColumn. I skip columns with no cell (HasCell false) and cells whose stub returns an empty rectangle, the same way GetChild only considers columns that have a cell. Each cell's stub already gives screen coordinates, so no conversion is needed. If nothing qualifies, I return Rectangle.Empty.

The nodes-collection provider then has to change with this. It currently unions node.Bounds and converts that to screen coordinates. Instead it should union each node stub's rectangle for nodes that have a UIElement, so the column header area is included. It should also intersect the result with the tree's ViewableArea on screen, so scrolled-out parts are dropped. A test should pin three things. The cells group's rectangle equals the union of its last two cells. The nodes container contains its header. After ScrollIntoView and DoEvents, the parent's rectangle lies within the tree's client area on screen.